Our bean Resolve methods look up their tables in the shared tables dictionary under inconsistent keys. CardId2EntityIdInfo, for example, uses "cfg.TbCard" and "cfg.TbEntity". Those keys don't match the keys the tables are registered under, so resolving throws "table not found" or gets nothing back. Every bean should find the card and entity tables under one consistent set of keys.

Right now CardId2EntityIdInfo.Resolve does a TryGetValue on "cfg.TbCard" and "cfg.TbEntity". If either key is missing it throws a SerializationException. Otherwise it casts the value to cfg.card.TbCardInfo and calls Get(Id), then casts to cfg.entity.TbEntityInfo and calls GetOrDefault(EntityId). Other beans use "cfg.card.CardTable", "TbCardInfo", "entity.EntityInfo" and more, so the same table sits under many names. The convention I'm standardising on is the module plus the table class: "card.TbCardInfo" and "entity.TbEntityInfo". Those are the keys the test dictionary uses.

I keep this bean's TryGetValue-and-throw structure and the Get versus GetOrDefault split. That way a missing table still fails with a clear message naming the new key, and a card id with no row behaves as it does now. Only the key strings and the message text change. Every other bean that resolves against these tables needs the same rename, or it breaks in the same way. A test should build the dictionary with only the new keys and check that Id_Ref and EntityId_Ref resolve. It should also check that leaving out "card.TbCardInfo" gives the table-not-found error naming that key.